In the recreation model, a stand with a sapling plot gets a wrong broadleaf share. Its pine and spruce shares come from its sapling stems, but the broadleaf share is not recalculated there. It keeps whatever the previous calculation on the same model instance left behind. When a stand has neither sapling stems nor basal area, all three shares are stale in the same way. The broadleaf share should come from the same source as the pine and spruce shares, and all shares should be zero when there is nothing to count. Otherwise recreation values depend on which stand happened to be calculated before.

Right now the proportion block sets PropPine and PropSpruce in both branches: from sapling stem counts when the plot type includes Saplings and NoOfStemsSaplings is positive, and from basal area when there is no sapling plot and BasalArea is positive. PropLeaf is only assigned in the basal-area branch, as 10 minus pine plus spruce. So for a sapling stand PropLeaf keeps the value from the previous Calculate on this instance. If neither branch matches, all three keep old values. The existing comment even admits this. A sapling stand that is half spruce and half birch should get a broadleaf share of 5, but today it gets whatever was there before, or the field default on a fresh instance.

The fix has two parts. First, reset all three proportions to 0 before the branches, so a stand with no counts ends up with zeros and not leftovers. Second, compute PropLeaf in the sapling branch with the same complement formula the basal-area branch uses. That formula keeps the two branches consistent. I'll rewrite the comment to say the shares stay 0 when neither count is present. Since PropLeaf is protected, the test needs a small subclass to read it. I'll build a sapling stand of spruce and birch with equal stems, set the plot type to Saplings, run Calculate on a fresh model, and assert PropLeaf equals 5.